Several places in the code wrap an expression that is already a bool in Convert.ToBoolean, for example when checking whether oConn.gcErrormessage starts with "99". This adds noise and can mislead readers about the types involved. The checks should read as plain boolean comparisons, with no change in behaviour.

In this file, after oConn.Ld_Datatable(lcSql) runs the insert, the code tests Convert.ToBoolean(oConn.gcErrormessage.Substring(0, 2) == "99"). The string comparison already gives a bool, so the conversion does nothing. It only makes the code look as if a non-bool value were being turned into a truth value. Removing the wrapper keeps the branch the same: when the prefix is "99", lcResponse is set to "99~Successfully Inserted". I am leaving Substring(0, 2) alone. A gcErrormessage shorter than two characters would still throw, as it does today. Guarding against that is a separate change and not part of this cleanup.

The same redundant pattern shows up elsewhere. The digital contracts lookup has the identical "99" check. The SMTP setup wraps a ternary that returns true : false inside Convert.ToBoolean, and that reduces to the comparison ToLower() == "true". I am fixing these together for consistency, and other occurrences in the project probably need the same look. Since behaviour should not change, tests should confirm the "99" prefix still leads to the success response and that EnableSsl values "True" and "true" still enable SSL.